The format-type list offered to users still refers to template format values by old names: Word2007, Word2007Macro, Word2003 and PowerPoint. The model's format enum now names each value by file format (docx, docm, binary .doc, pptx), so the list has to follow. It must keep the same four entries and display names, so users see no change.

This method builds a FormatTypeCollection of four FormatType entries. They are Word document, macro-enabled Word document, Word 97-2003 document and PowerPoint presentation, each keyed by a TemplateFormatType value. The enum members now describe the file format and not an Office version, which is probably what the tests' use of values like Txt and ExcelXlsx reflects. So the old references need to point at WordDocx, WordDocm, WordBinary and PowerPointPptx. I am only swapping identifiers. The Name strings and the order stay as they are, because users see them and may depend on them. I also assume each renamed member keeps its underlying value. Stored FormatTypeId data would break if it did not, and I still need to check that in the enum.

The same rename pass touches ContentType, PlaceholderType, ProjectType and CybevexModule in other controllers and generation code. Every remaining reference to the old TemplateFormatType names needs updating so the solution builds. A test should check that this method returns exactly these four ids with their matching display names.